The provider data definitions do not name things the same way. Some callers build SQL from a `TableName` member and others from `Table`. In the asset, problem and change definitions, the key column is reached through an `IdentifierColumnName` member. The definitions are moving to one naming scheme. Every provider that builds queries from them, including the asset provider, needs to refer to table and identifier names in that scheme so the project builds. The SQL each provider produces must stay exactly the same, because the unit-count updates and the open problem and change lookups depend on it.

This provider assembles its SQL by formatting names from the static `DataDefinitions` classes. It does this for its own definitions and for those of `ProblemProvider`, `ProblemStatusProvider`, `ChangeProvider` and `ChangeStatusProvider`. It already uses `DataDefinitions.Table` for the table name. For the key column it uses `IdentifierColumnName` in several places. The first is the UPDATE that decrements `AssetUnitCount`. The second is the two UPDATEs that also set the `LOW_UNIT_COUNT_NOTIF_SENT` flag. The last is the WHERE conditions and INNER JOIN chains that look up problems and changes linked to an asset, where the problem's or change's status type is not `@type`. Once the definitions use the consolidated naming, the `IdentifierColumnName` references no longer fit, probably to the point of not compiling. The identifier member in that scheme is `Identifier`.

My plan is a mechanical rename at each use site. Every `IdentifierColumnName` on these definition classes becomes `Identifier`. The provider's own `DataDefinitions` changes, and so do those of `AssetProvider`, `ProblemProvider`, `ProblemStatusProvider`, `ChangeProvider` and `ChangeStatusProvider`. Nothing else in the format strings moves. The placeholders, the `@unitCount`, `@assetIdentifier`, `@lowUnitCountNotifSent`, `@identifier` and `@type` parameter names, and the order of the join clauses all stay as they are. The comments about clearing shared parameters on the `DataAccessService` stay true, because the parameter binding is untouched.

The code suggests an alternative: keep `IdentifierColumnName` as an alias next to the new name so this file needs no edits. I would rather not. Two names for one column is exactly the inconsistency this work removes, and aliases tend to linger and drift apart. Editing the call sites also keeps each query readable at a glance.

The same sweep covers other providers. In those files, `DataDefinitions.TableName` becomes `DataDefinitions.Table`, including references through other providers such as `VendorProductProvider.DataDefinitions` and `ConfigurationItemTypeRelationshipsProvider.DataDefinitions`. Members like `IdentifierColumn.Name` or `PendingDeletionColumn` stay as they are there. So the rename is targeted, not a blanket change to every identifier member. I still need to check that `Identifier` on each of the five definition classes used here resolves to the same column-name string `IdentifierColumnName` did. If any of them is a column object rather than a string, the formatted SQL would change silently. The `LOW_UNIT_COUNT_NOTIF_SENT` literal deserves a look too. Its comment says it must match `LowUnitCountNotifSentColumn`, and that pairing should survive the renaming.

Edge cases are few because no logic changes. The one real risk is a wrong substitution in the join chains. Each join compares a column on one table with a column on another. If I swapped `ProblemProvider.DataDefinitions.Identifier` for the relationship table's member by mistake, the query would still build but join on the wrong key. It would then return wrong rows rather than fail. I will keep the same table/column pairing in each join as I edit.

A test should pin the generated SQL text. The unit-count UPDATE and both flag-setting UPDATEs should produce the same statements as before. The open-problem and open-change queries for an asset should produce the same `CustomWhereCondition` and the same three joins, in the same order. Beyond that, a round trip against a test database is worth running. Decrement an asset's unit count, set the low-count flag, and load the open problems and changes for an asset with known links. That confirms the renamed members still point at the right columns.